Lua scene scripts cannot yet use several common C# entry points. From inside a Lua function, a script needs to get the LuaController instance and load another Lua file through DoLuaFile, find a GameObject by name and destroy it, and start a coroutine by passing StartCoroutine a Lua table that acts as an enumerator (with MoveNext reached through a metatable). Today these calls fail or are unreliable. Scene logic written in Lua depends on loading more scripts, cleaning up objects and running stepwise work across frames, so these calls must work from Lua.

The existing tests cover only part of what Lua can reach. The Begin scene script creates a GameObject and hooks an Update action through UnityLifeFuncLua. The Types test checks that every delegate type in CallProperty.csharpCallLuaList can be fetched from the Lua global table. Nothing checks that Lua can call back into LuaController, use GameObject.Find and GameObject.Destroy together, or hand a Lua table to MonoBehaviour.StartCoroutine. For xLua, each of these probably needs the types declared in the project's Lua-call-C# and C#-call-Lua configuration. The coroutine case matters most, because a Lua table has to be adapted to IEnumerator, so that interface probably belongs in csharpCallLuaList. I still need to look at the configuration to see what is missing.

I am putting the coverage into the two tests that already exist rather than writing new ones. Begin already runs inside LuaBeginning after the update check, so loading 'Scene/Other' and destroying 'Old' from the same function shows that these calls work in the real startup path. The Scene helper already accepts several named scripts, so a second script that sets other = true costs nothing. The Types test already walks csharpCallLuaList, so the IEnumerator adaptation belongs with it.

The coroutine check needs exact counts. The stepper stores MoveNext on a table reached through __index, not on the table itself. This tests that the adapter looks up inherited fields and does not only read raw keys. StartCoroutine calls MoveNext once right away, so steps should be 1 before any frame runs. It then rises by one each frame until MoveNext returns false at steps 3, and after that the coroutine must stop, so a fourth check still reads 3. The loop asserts Math.Min(frame, 3) before each Player.Frame. That covers the synchronous first step, the steady advance, and the stop.

For Begin, 'Old' has to exist before LuaBeginning runs. After RunUntil sees frames reach 2, the test asserts that the global other is true and that Find("Old") returns null. The existing check that FromLua is still absent before checkedForUpdate is set stays as it is, so nothing runs early.